When the ship's food runs out at sea, nothing guarantees that the "last of the food is gone" event shows up before the day's ordinary random event. It should come first, with its crew health and morale penalties, and a test should lock this ordering in place.

Today the events tests cover days at sea bringing several different events from the rolls. None of them checks what happens when a resource hits zero. The comment I plan to write says event 14019 belongs to an "Out" category that should come before the day's roll. I want a test that empties the food through the cheats panel (F1, SetResource with Food and 0), waits 11, and expects the title "The last of the food is gone." It then picks the first option and checks the effect texts "Crew health -1" and "Crew morale -5", with no script errors.

Whether the event system already ranks Out events ahead of the roll still needs a look. If it doesn't, that ordering is what has to change. Driving everything through Play.Run the way players do keeps the test honest about the timing.